The plug-in's interface language setting has an automatic choice, but it should follow the game's own language instead of a fixed default. A player whose game is in Russian should see Russian labels unless they pick English. The example host also needs a way to start the game in a chosen language, so this can be tested.

Today the language test starts the example in menu mode with the game presumably left in English. It expects the first screen to show "[Galdr]" and, after config Язык = ru, to show "[Гальдр]". That only proves that an explicit choice works. It never checks that the automatic setting reads the game's language. To check that, the game must be able to run in another language. So I'm giving the example host a --game-lang option that passes its value to Localization.instance.SetLanguage, and I'm adding it to the usage comment with English as the default.

The test then starts with --game-lang Russian. It should pin down that the first screen already shows "[Гальдр]" with nothing set, so auto follows the game. It should also pin down that setting Язык = en switches the button to "[Galdr]", so an explicit choice still overrides the game. The plug-in's auto-language lookup itself probably lives elsewhere and needs a look to confirm it reads the game's current language, not a fixed one.